The sales items list page (the /SalesItems route) has no JSON serializer settings of its own and no field for its data grid. It also pulls in a rich text editor namespace that it does not use. It should get web-style JSON options and a reference to its grid, like the other grid components, with the stray import cleaned up.

SalesItemsListView derives from BaseGridComponent<SalesItemModel> and has HttpClient injected. It has no JsonSerializerOptions, so any System.Text.Json call it makes falls back to the default case-sensitive, PascalCase naming. That probably doesn't line up with the camelCase payloads the API returns. The class also has no SfGrid<SalesItemModel> field to hold the rendered grid. The same kind of change is going into ClientAPIKeyGrid, ClientUsersGrid, SalesItemMediaGrid and Autor, which each get options built from JsonSerializerDefaults.Web.

I'll add a private JsonOptions built from JsonSerializerDefaults.Web and a private DataGrid field. I'll also drop the unused Syncfusion.Blazor.RichTextEditor using. There is a new static helper, APIClient.getJsonOpt, but it returns a new instance on every call. A single field per component can be reused, which suits System.Text.Json caching and matches how the sibling files handle it. Something still needs to reference the grid, probably the render tree or base class, and I should check that the markup actually binds DataGrid. A test should confirm that camelCase JSON deserializes into SalesItemModel correctly.